The invoice manager that builds and sends electronic invoices has picked up clutter that makes it harder to read and review. The request body for the credentials call is held in a loosely typed variable. One factory method stores its result in a throwaway local before returning it. The rounding-line calculation has a pile of overlapping casts. Some values get rounded or converted a second time for no reason. I want this tidied so the intent is obvious and the compiler checks the types. The invoices produced and the requests sent must not change.

Right now `postBytes` is declared `dynamic` even though `Encoding.UTF8.GetBytes` always returns a byte array. So the calls to `requestStream.Write` and `postBytes.Length` are bound at runtime for nothing. Declaring it `byte[]` keeps the same behaviour and lets the compiler check those calls. `CreateInvoice` can return `FatturaOrdinaria.CreateInstance(instance)` directly. In the `roundingLine` computation, `documentsModel.Total` already comes in as a double, because the code subtracts a `(double)` value from its absolute value. The outer `(double)` cast and the extra `(double)` around the difference do nothing. Removing them still subtracts `(double)System.Math.Abs(totalVatSums)` and rounds to 2 places, so the value is the same.

Two spots need more care because they are not purely cosmetic. First, `ImponibileImporto` now takes `total` as-is, without `System.Math.Round(total, 2)`. That only gives the same output if `total` is already rounded to two decimals where it is built. I probably have that, but I still need to check how `total` is accumulated before this block. If it is not rounded, the taxable amount would go out with extra decimals and could fail validation. Second, the `Info` parsing drops `?.` and the `.ToArray()` call. `ToArray()` on the result of `Split` is just a copy, so it can go. Dropping the null-conditional, though, means a null `Info` now throws here instead of producing a null `info`. I need to confirm that `Info` cannot be null on this path. If it can, I keep a null guard so that case still adds nothing.

Tests should pin down a few things. The credentials request body must be byte-for-byte the same. The surcharge (MG) and discount (SC) rounding line must match on a sample where the document total and the VAT sums differ. The summary `ImponibileImporto` values must keep two decimals. A document line with a missing or short `Info` must still add nothing.